In the product filter popup, turning on the non-veg (egg) switch has no effect on the product list. Submitting without a category also does nothing, and picking a category is not applied. Shoppers should be able to narrow a chosen category to egg-marked products only.

Right now the popup's submit handler sets DailyDeals but never reads SwitchNonVeg. It then returns early whenever filter.Categories is null or empty, so no "FilterPopUp" message is sent and the popup stays open. The category picker callback only updates SelectedCategories.Text and never records the chosen category. On the store pages, the "FilterPopUp" handlers copy DailyDeals, the sort flags and Categories into productfilterOption, and the request objects are built from those. Eggmark is never copied or sent, so even a correct flag would be lost.

I'll set filter.Eggmark from the switch. I'll drop the early return and only assign Categories when ListOfCategory has entries. The picker will clear ListOfCategory and add the single chosen id, since it is a one-pick selector. Then each store page needs Eggmark carried in its handler and in its request, alongside DailyDeals. The test should pick Cakes, submit, toggle the NONVEG switch, submit again, and check the exact rows. The egg-marked cakes should appear and the eggless cake should be left out.